The AspeClient.DatoveZakladny source files have built up a long tail of using directives for namespaces they no longer reference, along with a few leftover QuareNia/Aldemex namespace references. This clutters the files, makes real dependencies hard to see, and couples the module to projects it does not need. The imports should be trimmed to what each file actually uses, with no change in behaviour.

In this form file the header pulls in a large set of namespaces: Panels, FlexGrid and C1Buttons from the shared controls, Komunikace.Proxy and TypoveOperace from AspeSdilene, the Dodatky namespaces across AspeShared, AspeSdilene and AspeClient (including IndexerProvider and SortProvider), KVybery, ZalozkyForm, C1Dialog, BatchEdit, PodretezceDekoratory, MagicLibrary and KalkulaceCeny. The body of the file probably resolves nothing through them. The remaining imports cover the types it does use, such as the text boxes, Expander, C1Ex, the C1 command, flexgrid and input controls, GemBox.Spreadsheet and AspeShared.Dodatky. I would rather remove the unused directives than leave them as harmless noise, because they hide the file's real dependencies and keep project references alive.

The risk is an extension method or an unqualified type name that resolves silently through one of the dropped namespaces. The compiler is the check here: a clean build of the project proves nothing is missing. The same cleanup applies across the other DatoveZakladny files. Where a file still declares a QuareNia namespace or imports Aldemex namespaces, it also moves to AspeClient/AspeSdilene/AspeServer naming. That includes the designer resource reference in fXMLImport. Runtime behaviour should not change, so a successful build plus a quick smoke test of the affected forms is enough.